LayoutGuides and ToolbarItems each carry an identical hand-written collection: a list of items, a count, an add method that parents the item, enumeration, and Children. Keeping these copies in sync is error-prone. Both should share one implementation and keep the same public behaviour.

Today LayoutGuides derives from ModelObject and implements IEnumerable<LayoutGuide> itself. It builds a List in its constructor and exposes it as Items, along with Count. Add ignores null, sets the guide's Parent to the collection and appends it. It has generic and non-generic enumerators, and Children returns Items. ToolbarItems repeats all of this for ProxiedBarButtonItem. The plan is an abstract generic base, ModelObjectList<T> where T : ModelObject, that holds exactly this code. Both classes then derive from it with empty bodies. I prefer a base class to a shared helper or composition because Children is already an override on ModelObject, and both types must still be model objects that the type system can create for the element. That means each subclass needs a public parameterless constructor. The implicit default constructor gives us that, even though the base constructor is protected. The ToolbarItems comment that mentions a public constructor should be reworded.

Keeping the class [Serializable] on both the base and the subclasses probably matters for serialization, and that needs a look. The using directives that become unused can go. Tests should check three things for both classes. Add(null) is a no-op. Added items get the collection as Parent, in insertion order. Count and Children reflect Items.